CheckConnection leaves the Sage workspace connected whenever something inside it throws, for example a failed lookup after the connection is made. It only disconnects on the success path. Repeated failed health checks can therefore pile up open workspace connections. The workspace should always be disconnected, whether the check succeeds or fails.

Right now CheckConnection declares SDOws inside the try block. It adds a workspace named "Example" and reads the data path and credentials from app settings. Then it connects, looks up the currency and calls SDOws.Disconnect() at the end of the try. The existing comment admits the problem: if any earlier call throws, the disconnect is skipped. The catch only fills in the failure fields on result, so the workspace stays connected.

I'll hoist SDOws above the try, initialised to null, so the catch can reach it. In the catch I'll call SDOws?.Disconnect(). The null-conditional covers a throw before the workspace exists, such as in the SDOEngine constructor or Workspaces.Add. I'm not switching to a finally block, because the success path already disconnects and I don't want to call it twice. One edge case still needs a look: whether Disconnect on a workspace that never connected throws. If it does, that would escape the catch. A test should force a lookup failure and check that the workspace ends up disconnected.